After a group is popped and the blocks above it fall into place, the next tap on one of those fallen blocks pops it at once. It should only select the group, as a first tap always does. Players expect two taps to pop a group, so a single tap costing a move and changing the score is a real bug. Separately, reaching the top ten on game over should unlock the top-10 achievement, and this needs to be checked.

In the page component, the branch that handles a pop ends by calling Rewards_Effect() and BtnUndoRefresh(). It then falls through to IntialFindJewels(), which seems meant only for the path where nothing was popped. My guess is that this leftover call leaves the selection state looking as if a group is already chosen. The next tap on the group that just fell into that cell then counts as the confirming tap. The smallest fix is to return right after BtnUndoRefresh(), so a pop never runs the no-pop path. Clearing the selection by hand later would treat the symptom and leave IntialFindJewels running where it does not belong.

The test saves a board where a blue pair sits at the bottom of columns 0 and 1, with red and two more blues stacked above in column 0. It taps 9_0 twice to pop the pair, waits for the fall, and taps 7_0 once. It should then see a RoundyFrame on 7_0 and a saved score of 20, which is still only the first pop. In the game-over leaderboard test I also want to assert that achi_level_top_10 is saved. SubmitScore now passes PlayerData.Instance.userId straight through, with no device-id fallback. Whether the achievement still depends on that path probably needs a look.